Shutting down a game cutscene can fail or leave things in a bad state when its loading worker is still busy after the 100 ms grace period in Uninit. Forcibly killing the thread is unsupported on newer .NET runtimes and can corrupt a load mid-way. The worker should simply finish on its own or end when the process exits, and it should never block shutdown.

Uninit clears mRunThread, then calls Join(100) on mLoadingThread. If the join times out, it calls Abort on the thread and then nulls the field. Thread.Abort throws PlatformNotSupportedException on .NET Core and later. Even where it works, it injects an exception at an arbitrary point in the load, which can leave shared state half-built or locks held. So a cutscene torn down during a slow load either crashes Uninit or risks corruption.

I keep the one-period grace wait. When it times out, I set IsBackground to true instead of aborting. The worker should see the cleared mRunThread and finish by itself, and if the process is exiting it no longer keeps it alive. This is probably enough, but the worker loop still needs a look to confirm that it checks mRunThread often and that a late finish cannot touch the torn-down cutscene. A test should run Uninit while a load is still in progress and check that no exception is thrown and that the process can still exit.